Some of the shared globals are hard to read and easy to get wrong. One label field's name is misspelled ("Collarboration"). A float font-size field carries an integer-style prefix. The gender-to-sex mapping switches on bare numbers 1–8 even though named gender constants exist. The course loader hard-codes a limit of five. I want these names and values to say what they mean, with no change in behaviour: same label text, same gender mapping, same course limit.

In LWGlobals, the loop that fills arrGenderPrefixes also sets arrGenderSexes by switching on implicitGender with the literals 1 to 8. Cases 1–3 map to "Masculine", 4–6 to "Feminine", 7 to "Neuter" and 8 to "Plural". The class already declares gender constants, with gdMale = 1, so I can switch on gdMale, gdMaleContracted, gdMalePlural, gdFemale, gdFemaleContracted, gdFemalePlural, gdNeuter and gdPlural. They are const int, so they are legal case labels. Before relying on this I need to confirm that each of the other constants really holds the number its case replaces, probably 2 through 8, or the mapping silently shifts. I also rename strLblInCollarborationWith to strLblInCollaborationWith. I rename intFontSize to sngFontSize, because the field is a float and the int prefix misleads. The label's value, " in collaboration with ", stays the same.

Both renamed fields are public static, so every reference elsewhere in the project has to be updated. That is most likely the code that builds the credits text and whatever sets or reads the font size. The course loader stops adding courses once numLevels reaches 5. I move that limit into a named shared constant in LWGlobals, which the loader uses as LWGlobals.MAX_COURSES; it has to be public and equal to 5. Tests should check three things: each implicitGender from 1 to 8 still maps to the same sex string, the collaboration label text is unchanged, and a course folder with more than five valid courses still yields five.